When an ICOOL game ends, the submission file is written after the AI has already been unloaded. Its CoSpaceGP.txt therefore loses the lines that identify the AI: its file name, team name and MD5. The submission should still record which AI played, with its file, team and checksum, even though the module is gone by the time the file is saved.

Today `Get_AI_ArchiveString` builds its text on demand. It returns an empty string when `AI_File` is null. Otherwise it hashes the file and asks `GetTeamName()` for the team, which calls into the loaded module through the `aiTeamName` delegate. The ICOOL submission is assembled at game end, and by then the game's end has probably unloaded the AI. Either `AI_File` is already null, or the team-name call no longer has a live module behind it. So the identifying block comes out empty or cannot be built. Moving the save earlier, before the unload, would tie this class to the form's end-of-game order. I would rather capture the identity while the module is certainly usable.

So I compute the whole string once, in the load path, right after the delegates and `AI_File` are set. There the team name and the file are both available. I store it in a field, and `Get_AI_ArchiveString` just returns that field. The text format stays exactly as before, so nothing that parses CoSpaceGP.txt changes. The doc comment should say the value now describes the AI last loaded, which remains readable after unloading. The test should play an ICOOL game with a Blue AI to the end, unzip the saved submission, and check that CoSpaceGP.txt holds "AI File: BlueAI.dll", "Team: Blue AI" and an MD5 line after the AI start marker.